The inventory-filling test helper writes the player's gold back to a value it captured before filling the bag. The gold state the rest of the session depends on can then be left stale. Cleanup should undo only the test's own changes: the gear it added and the upgrade levels.

Right now the helper waits until the bag limit is known. It records both profile.Gold and the current gear count, then keeps adding gear until IsGearInventoryFull reports true. In the finally block it assigns the saved gold back, trims profile.Gear to the original count and resets UpgradeLevels. The gold restore is probably the part that misbehaves. The profile is online-backed, so gold can change for reasons outside this loop while the test runs, and writing back an old snapshot overwrites those changes with a stale number. I still need to confirm that nothing in the loop itself spends or grants gold that would then leak.

The fix is to stop capturing and restoring gold altogether and keep only the owned count. I don't want to try to compute a gold delta instead, because that would take on responsibility for a value the helper has no reason to own. The RemoveRange based on owned and the UpgradeLevels reset stay exactly as they are. A test should check that gold after the helper runs matches what the profile reports independently, and that the gear count returns to its starting value even if an exception interrupts the loop.